The slope and area routines leave the drawing in a worse state than they found it. After a fill-area calculation, the temporary fence polyline, the regions built to measure the area, and the two selection sets all stay behind. The leftovers clutter the model and can distort later selections or repeated runs. The slope ray is also sometimes aimed at a stale end point when the usual direction rule does not apply. A spurious slope line can appear where the terrain already sits at the excavation level. Running these routines should give correct slope lines and leave only the intended geometry in the drawing.

In the slope-line loop, `dEnd4` gets a new Z of `boundarystart[2] + dLevelSign` only inside an `if`. When that branch is skipped, nothing assigns `dEnd4`, so `AddRay` uses whatever it last held. That is probably the intersection point copied in on an earlier pass. I'll add an `else` that points the ray at `boundaryend`. Separately, `IntersectWith` can report a crossing even when the terrain point is already at `ExcavationLevel`, and then a degenerate slope line is drawn. I'll require `lineCoords[2] != ExcavationLevel` before adding the line. That is an exact floating-point comparison. It matches how the level is compared elsewhere, but a value that is nearly at the level would still produce a line. The comment already promises that the ray and temporary terrain entities are deleted on every path, so that cleanup stays outside the new condition.

In the fill-area block, `Add3DPoly(InsPt1)` is chained straight into `GetBoundingBox`, so the fence polyline is never deleted. I'll keep a reference to it and delete it once the box has been read. The bounding-box values are already held in `dMinPt2`/`dMaxPt2` by then, so deleting it costs nothing. After the region areas are summed, I'll delete `Sset1` and `Sset2`, because named selection sets stay in the document and a second run would probably clash. I'll also delete every region in `objRegions`. `objRegions` is only assigned on some paths, so it needs to start as null, with a null check before the cast to `object[]`.

A test should run the area routine twice on the same drawing. It should check that the second run succeeds, that the area stays the same, and that the entity count goes back to its baseline. Another case should put a terrain vertex exactly at the excavation level and confirm that no slope line is drawn there.